The splash form no longer compiles against the shared common library. The licence-status block that builds the splash text still compares gVssEvalType against old VSSEvalType member names (vset_Eval, vset_NBS, VSET_Retail, vset_NFR, vset_Auto_Evaluation, vset_Consulting). Other callers are moving to the single VssEvalType… naming in the common module. The splash form should build again and show the same status wording for each licence kind, matched to the current member names. This unblocks the build and keeps the splash screen telling users which kind of copy they are running.

The splash form builds mStrEvalStatus in an If/ElseIf chain on gVssEvalType. Each branch adds its own wording: the plain description for an evaluation copy, "This Module is licensed to:" for the NBS and Retail kinds, the NFR line, the auto-evaluation line and the consulting line. Every comparison names a member from the old vset_ family. The other callers I am touching use the VssEvalType… names in Hyper_V_Suite_Common.mGlob.VSSEvalType, for example VssEvalTypeEval where they used to say EvaluationMode or EvaluationEdition. So this form will no longer compile unless its references match.

I am keeping the branch order, the strings and the concatenation as they are, and only switching each comparison to its counterpart. vset_Eval becomes VssEvalTypeEval. The combined NBS or Retail test becomes VssEvalTypeCorporate Or VssEvalTypeFull. vset_NFR becomes VssEvalTypeFullFeature, and vset_Consulting becomes VssEvalTypeConsulting. I could rewrite the chain as a Select Case, but that would mix a restructure into a rename. A plain rename keeps the review to checking one mapping per branch.

The weak spot is vset_Auto_Evaluation. The only candidate I can see is VssEvalTypeEval, and that is already tested by the first branch. If both branches use it, the auto-evaluation branch becomes dead code, and an auto-evaluation copy would take the first branch. That branch adds text only when gstrLicenseDisplayName is not empty, while the auto-evaluation branch always adds it. So the two paths can give different output. I need to check the enum in the common module for a dedicated auto-evaluation member before settling this, and not leave two identical tests. The Corporate/Full and FullFeature mappings also deserve a quick check against the enum definition.

The same consolidation also touches other enums. In the other files BackEndDBType, BackEndDatabaseType and ReportBackEndDatabase become DatabaseOption.MDB/SQL. Any remaining references elsewhere need a search. A test should set gVssEvalType to each member in turn and check the exact mStrEvalStatus text, including the case where gstrLicenseDisplayName is empty for an evaluation copy.